The step-by-step evaluator in the FP interpreter is hard to read because its names hide their meaning. The alias for the F# hash/compare primitives is called `Utilities`, which says nothing about what it does. `evalstep` takes a parameter named `inexpr` and then copies it into a local `e` for no reason. The sequence helper names its list `posl`, an unclear abbreviation. I want these names to say what they hold, with every behaviour unchanged: rules, output text, evaluation order and error handling. The goal is that the stepping code can be followed without guessing.

Right now `evalstep` takes an argument called `inexpr` and its first line assigns it to a local `e`. Every branch after that works on `e`: the casts to `_Var` and the other node types, and the `string_of_expr(e)` calls that build the conditional's chosen text. The copy does nothing. The local is never reassigned in the branches I need to touch, and the while branch already keeps its own `current` for the loop state. So I can name the parameter `e` and drop the local without changing any other line of that body.

The using alias `Utilities` points at `Microsoft.FSharp.Core.LanguagePrimitives.HashCompare`. It is only used for `GenericEqualityIntrinsic<FpCore.Expression>`. One use is in the conditional, which compares `eval_fct(predicate, e)` with `uniq_T`. The other is in the while loop's test. Calling the alias `HashCompare` tells the reader where the equality comes from and that it is structural F# equality, not reference equality. That matters because `uniq_T` is probably a shared instance, and someone could wrongly assume `==` would do. A fuller option would be to replace the alias with the fully qualified name at each call. That makes the conditions long, so I keep the alias and just rename it.

In `eval_sequence_step`, the list parameter `posl` becomes `elements`. It appears in the `find_index` call with `ChangedExprPredicate`, in the length computation for `last`, and in both `nth` calls inside the loop. I rename all of these together. If I miss one, the compiler catches it, because the old name no longer exists. The `changedIndex`, `items` and `rule` logic stays as it is, and so does the empty rule string.

I am doing the same cleanup in the neighbouring files so the project reads consistently. In the evaluator, `applyToAll`, `insert` and `eval` have the same pointless parameter-to-local copies (`_arg1`, `inexpr`). In the driver, `EvalCommand` and `eval_cmd_step` rename `comd` to `cmd` and drop the local, and the catch variable goes from `tmpEx` to `ex`. In `step_by_step`, the tuple parts are currently named `current_expr` and `rest`, which reads as if they were the other way round. Item1 is the rewritten text and Item2 is the rule, so the names become `rewritten` and `rule`. In those files the F#-side calls keep their positional arguments, and no name is visible from outside except C# parameter names. It still needs checking that nothing calls these methods with named arguments. It is probably fine, but I will search before finishing.

The edge cases are all about shadowing. In `EvalCommand`, the catch block declares `var e` for the exception data. That does not clash with the parameter there, because the parameter is `cmd`. In `evalstep`, I need to make sure no inner block declares its own `e`, because that would now shadow a parameter and fail to compile. A clean build confirms this.

Tests should pin down behaviour, not names. Stepping a conditional whose predicate yields T should pick the true branch, and any other result should pick the false branch. A while loop should reach the same final expression as before under "Цикл while". A sequence step should rewrite only the first element that changes and report an empty rule. `step_by_step` should still return pairs of (rewritten text, rule) in that order and stop when the text stops changing. Existing step transcripts should compare equal before and after the rename.